When a peer connection drops or is torn down from more than one place at once, the peer thread can misbehave. Stopping can throw because the socket is already disconnected, two overlapping stops can trip over each other while disposing the socket and cancellation source, and overlapping pinger resets can leave more than one pinger running. Packets read from the socket also have no logger. Stopping a peer should be idempotent and never throw on an already-dead socket. Only one pinger should ever be live. Packet parsing should be able to log its failures.

Right now the stop routine checks `ClientSocket` for null, then calls `Shutdown(SocketShutdown.Both)`, `Close`, and sets the field to null. After that it does the same check-cancel-dispose-null sequence on `PeerThreadCancellationTokenSource`. Nothing serialises these steps. If the read loop hits a disconnect and calls stop while another caller also stops the peer, both can pass the null check. One may then call `Shutdown` on a socket the other has already closed, or `Cancel` a source that has just been disposed. On its own, `Shutdown` on a socket whose remote end has gone away can raise a `SocketException`, which then skips the close and the cancellation entirely. `ResetPinger` has the same problem: two concurrent resets can each cancel the old source and each start a new `Pinger` task. The field then holds only one of the two sources, so the other task keeps running with nothing able to cancel it.

I'll put the whole stop body under a dedicated lock object. The first caller then does the work and later callers just see nulls and log the "not started" warning. I'll also wrap only the `Shutdown` call in a catch for `SocketException`, so `Close` and nulling still happen. I considered reusing `_pausePingerCountLock`, but it guards an unrelated counter. Sharing it could couple pause/resume with teardown and risk contention or lock-ordering trouble, so I'll use a separate lock for stop and another for the pinger. In `ResetPinger` the cancel, dispose, create and `StartNew` steps all go under the pinger lock. That way the source stored in the field is always the one whose token the single live task holds. Starting the task inside the lock is fine because `StartNew` only schedules it.

The other change in this file follows from `LauncherPacket.CreateFrom` now taking the logger. The private constructor builds a contextual logger, so packet parse errors can be logged instead of hitting an uninitialised logger. `CreateFrom` now throws "Disconnected" when `Parse` returns false, so the read loop's existing exception path handles a short read. I should check any other callers of `CreateFrom` across the project and update them to pass a logger.

Tests should pin down that calling stop twice, including concurrently, doesn't throw and leaves `ClientSocket` null. They should also check that stop still completes when the socket's `Shutdown` throws a `SocketException`, ideally with a fake `ISocket` if the socket type is abstracted. Finally, many parallel `ResetPinger` calls should leave only one pinger observing an uncancelled token.